When a course's tutorial needs a newer client than the installed one, the tutorial should offer the client update, the same way starting such a game does. If that download fails, for example because no update has been published, the player should see the failure notice and the engine should keep running.

In NWWW, the fetch coroutine checks `task.IsCompleted` before its first `yield return null`. When the fetch fails at once, as it does when nothing has been published, the loop body never runs. `onDownload` and `w.Finish` then fire in the same frame as the request. A real WWW always answers in a later frame, and the update flow probably assumes that. A same-frame failure can land before the update UI has settled, so the "下载失败, 请稍候再试" notice may never show or may be swallowed. I'll turn the loop into a do-while so there is always at least one yield, failure included. I could patch the tutorial's caller to defer the callback itself, but fixing it in NWWW covers every caller. I still need to check how the tutorial path routes into the update check.

The new test opens the second "训练" course (太极入门), downloads it and starts the tutorial. It then expects the prompt "运行本游戏需要客户端新版本\n是否下载新版客户端", accepts it, and waits for the failure notice. Finally it asserts that `EngineHost.quit` stays false. Since every download now takes at least one frame, I also want the successful update test to check that the progress text reads "下载中  100.00%" when the engine quits.